The push button field, like the other form field types, builds and wires up its field dictionary through base-class members whose names say nothing about what they do. The dictionary is called something like a toolbar, the link to the parent is called a connection, and the loading step sounds like tree joining. Reading or changing field code is harder than it should be. The base class is being cleaned up, so the push button field should follow it with names that fit. It must build the same dictionary and widget as it does today.

Right now the public constructor of the push button field checks the name with CloneVector. It then writes a series of entries into ProcessToolbar, which is plainly the field's own COS dictionary: /FT as Btn, /Ff as 0x00010000, /Type Annot, /Subtype Widget, /H as I, a 0,0,1,1 /Rect, /F 4, /T from the name, and a /BS border dictionary with S and width 1. It then sets ConnectConnection from Pcl.MenuItemDesigner.ProcessAspect over that dictionary and calls JoinTreeNode. After that it gives Widgets[0] 10-point Helvetica. The internal constructor takes an existing dictionary and assigns it to ProcessToolbar. Only in the naming branch does it store the name and set ConnectConnection. It calls JoinTreeNode either way.

These names are being replaced on the shared base. The list box and combo box fields move to FieldDictionary, ParentFieldDictionary, LoadField and ValidateFieldNameFlat. The signature field gives up its own private spellings and uses the same members. This class has to move with them or it stops compiling. The new names say what each thing is: the field's dictionary, the value that ProcessAspect returns for it, the step that loads the field and its widgets, and a check on the flat partial name. I keep MenuItemDesigner.ProcessAspect as it is. It is not part of this rename, and guessing a better name for it here would be a separate change.

I am not adding compatibility aliases for the old names. The other field types call the new members directly, so keeping the old ones would only leave two vocabularies in the code. While I am in the constructor, I build the /Rect array from an explicit double array. That matches how the list box, combo box and signature fields construct it, and it does not rely on a params-style overload. The values stay 0, 0, 1, 1.

Order is the thing to keep intact. ParentFieldDictionary has to be assigned before LoadField, and LoadField has to run before Widgets[0] is used. The existing comment says so, and it stays true under the new names. In the internal constructor, ParentFieldDictionary is set only inside the naming branch, exactly as ConnectConnection is now, and LoadField still runs unconditionally. I must not move the assignment out of that branch. The list box file still has a comment that mentions JoinTreeNode, and that should probably be brought up to date in the same sweep. Any other subclasses or callers of the old names, such as text or check box fields, still need a look.

A test should build a push button with a given name and check each dictionary entry: /FT Btn, /Ff 0x00010000, /Type Annot, /Subtype Widget, /H I, /Rect 0 0 1 1, /F 4, /T matching the name, and /BS with S and width 1. It should also check that Widgets[0] exists with 10-point Helvetica. A second case should wrap an existing button dictionary through the internal constructor, both with and without the naming flag. It should confirm the field loads its widgets, and that the name and parent link are set only when the flag is given.